In the test harness, taking a table from the Tables page only happens inside OpenHome, after a login. Tests that go back to Tables mid-session retype the whole guests/table/bill-type/Next sequence by hand. That duplication is easy to get wrong and hard to keep in sync. Tests need a reusable way to take another table without logging in again.

Right now OpenHome logs in and then runs a single Do chain: wait 3, type the guest count into txtNoofGuests, select the Ctgry table, pick the bill type from drpBilltype, tap Next. A test like EachTablesOrderSendsOnlyItsLinesAndTheirAmounts taps Tables after OpenHome and then copies that same chain, only with table 2. If the Tables page changes, both copies have to be found and kept in step.

I'll split the post-login part into a protected helper with the same defaults ("2", 1, "Seperate"). OpenHome becomes Login followed by that helper, so its behaviour stays the same. I considered adding a skip-login flag to OpenHome, but a separate helper is clearer and doesn't overload one method. The multi-table test then calls the helper with table: 2 after tapping Tables. It stays a helper, not a test, so existing tests running the same steps are what pin it down.